Opening the chip's port from the main window shows nothing of what the device prints unless it is in DFU mode. The device's own log should appear in the log box. Binary log packets should be decoded with the names from the log description file. Text should come with time stamps when time logging is set, or as raw text otherwise.

Today SeriaDataProc loops while SerialPortUpdate is open and only calls mcbParse.DFURcvPackage when bDfuMode is set. Every other byte the chip sends is never read, so the device log is lost. I want the loop to choose a reader on each pass from Global.usersets.seriacfg. DTM mode keeps the port to itself and reads nothing here, and DFU mode keeps its parser. Otherwise bGLog routes to GLogRcvPackage and bTimeLog to UrtRcvPackage. If neither is set, I read a chunk through GetDataFromSerial into a 4096-byte buffer and hand a right-sized copy to GetCurMsg. I re-read the settings on every pass so a toggle takes effect without reopening the port.

The display side also has to change. FormMain has to load the description XML and the 64 type colours, then drain GlogPro on a timer. The DFU tests should clear bDfuMode afterwards, and the DTM test should filter its requests to HCI commands, since the log traffic now mixes in. A test should check that good packets appear with their names and raw bytes and that a packet with a bad checksum is dropped. It should also check that text lines get time stamps when bTimeLog is set.